In the attraction-radius setup of GravitySphereActive, a local variable carries the m prefix used for member fields, so it looks like a field, and it stores the padded attraction radius yet shares its name with the trigger component's own radius field. The local should be named so that its scope and meaning are clear, with behaviour unchanged.

The setup code reads mColliderTriggerRadius from the GravitySphereTrigger component, adds 1.0f, and stores the result in a local that is also called mColliderTriggerRadius. It then squares that local into mAttractionRadiusSquared. The m prefix marks member fields in this codebase, so the local reads like a field. It also hides the fact that the value is no longer the trigger radius but the padded attraction radius. Renaming it to lAttractionRadius follows the l prefix for locals, which the codebase already uses for lMomentum. The new name also describes what the value is. I am not renaming the field on GravitySphereTrigger itself, because other code probably depends on it.

The computation does not change: the trigger radius plus one, squared. The comment's example of a radius of 10 giving 121 still holds. The method still needs a GravitySphereTrigger on the same object. This is a pure rename, so no new test is needed. A check that the attraction range still comes out to 121 for a trigger radius of 10 would confirm that nothing shifted.